Looking up a service by name (GetServiceByNameAsync) breaks as soon as it reaches the database. The name comparison cannot be run there, so callers get an exception instead of a service. The lookup should work, ignore case, and still return the 411 failure on a miss. Tests also need to resolve the service manager through an interface.

Right now the manager filters the services queryable with string.Equals and StringComparison.OrdinalIgnoreCase. EF Core generally cannot turn that overload into SQL. Where the query is translated instead of run in memory, it probably throws a "could not be translated" error rather than returning the first match. The comment above the query already describes the intent: match case-insensitively, take the first hit, and return a failed result on a miss. I keep that intent and move to comparing x.Name.ToLower() with name.ToLower(), which providers translate to LOWER on the column. I considered a provider-specific function or a case-insensitive column collation, but both tie the domain layer to one database. Lowering both sides is simple and portable. It does fold case by SQL rules instead of ordinal rules, which is acceptable for service names.

The new tests resolve the manager as IServiceManager, so ServiceManager has to implement that interface. I add the repositories using, probably for extension methods, and drop the unused ObjectExtending import. A test should create "CT Brain", look it up as "ct BRAIN", get that service back, and check that an unknown name fails with error 411.